The wizard pages for opening disk images still carry placeholder and misleading local names: `Label1`, `jPanel1`, a text buffer called `image` that actually holds the typed password, `passwd`, and `anyfile` for the source path. Sibling pages have the same problem (`Label1`–`Label5`, `fr2`, `adisk`). Anyone reading or changing these pages has to work out what each variable really is. I'd like the locals renamed to say what they hold, consistently across the pages. Nothing the user sees and no behaviour should change: same controls, layout, validation and calls.

On the password page, the constructor builds a label named `Label1` from the "IqpppPasswordLabel" resource and a masked `passwordBox` with `MaxLength` 16. It places both on a panel named `jPanel1` at (0, 64) and adds that panel to the page. The handler that opens the image does several steps. It creates `context.SourceDisk` and wraps `password` in a `TextBuffer` called `image` using `TextBuffer.LegacyCodePage`. If its `ByteLength` is over 16 it releases the disk, reselects the text and returns -1. Otherwise it moves the bytes into a 16-byte `BufferPointer` named `passwd`, wraps `context.SourcePath` in a buffer named `anyfile`, and passes both to `Module.OpenEncryptedImage`. The name `image` is the worst of these, because the method also deals with an actual disk image in `context.SourceDisk`. The meaningless names are the whole problem here. The logic itself needs no change.

I'll rename the locals. `Label1` becomes `passwordLabel`, `jPanel1` becomes `panel`, `image` becomes `passwordBuffer`, `passwd` becomes `keyBuffer`, and `anyfile` becomes `pathBuffer`. The code also invites a bigger cleanup: every page repeats the same panel setup with the same location and the `GridToPixels(40)` by `GridToPixels(15)` size, so a shared helper is an obvious option. I'm not doing that here. I want a change a reviewer can check as a pure rename, and the panel consolidation can be a separate step. The arguments, the order of `Controls.Add` calls, the length guard and the buffer handling all stay exactly as they are.

I have to watch for collisions. `password` and `passwordBox` are already fields, and `key` is already the local `NativeString`. That is why the buffers get a `Buffer` suffix and the 16-byte one is not simply called `key`. I also need to confirm the class has no member named `panel` that the new local would shadow. `keyBuffer` and `passwordBuffer.Data` are passed by `ref`, so every reference has to be renamed together or the build breaks. The same treatment goes to the sibling pages. On the raw-image page the labels get names like `offsetLabel` and `fr2` becomes `pathBuffer`. On the geometry page `adisk` becomes `state`, and on the size page the labels become `sizeLabel` and `megabytesLabel`. The remaining pages still need a look for the same pattern.

Since behaviour must not change, the main check is that everything compiles. After that, I'll confirm each page still shows the same controls in the same order. On this page, a password over 16 bytes in the legacy code page should still be rejected with the text reselected. A valid one should still reach `Module.OpenEncryptedImage` with the source path buffer, exactly as before.